When the game is saved with the fuse holder taken out of its pivot and left lying somewhere, then reloaded, the holder is not restored as a loose item at that spot. It should stay where it was left and act as a pickable part, just as it did before saving, so the player can refit a fuse and seat it again.

During load, the setup code finds the hand's PickUp FSM and caches its RaycastHitObject variable, but it never looks at whether the holder was inserted. Whatever the load restores for the position, the holder never gets the state it has after being taken out: unparented and pickable. My guess is that it is left under the pivot, or at least not tagged as a part, so the player cannot grab it again. The takeout path already yields a free holder with no parent. After load I should produce that same state instead of adding a separate restore routine. When isInserted is false, I detach fuseHolder with SetParent(null) and call LoadAssets.MakeGameObjectPickable on it. I still need to check that the saved position gets applied and is not lost in the unparenting.

The test takes the holder out, moves it to a floor point off the pivot, saves, and restarts the mod with Continue. It then asserts three things: the holder is at exactly that position, its parent is null, and its tag is "PART". It finishes by fitting the spare fuse, seating the holder and checking that the lights burn. To share this flow, I split the existing ReplaceFuse helper into TakeOut and FitFuseAndSeat. TakeOut scrolls out by the pivot's actual tightness instead of a fixed 8. FitFuseAndSeat moves the holder to the pivot's position and waits two frames before it expects the assemble prompt.